The factory-reset block and the monitor-notation setup in the main window code use confusing local variable names. The temporary INI path sits in a variable whose name suggests a layout file and is misspelled. A second, already declared variable named for the temporary WindLDR file goes unused for that purpose. The Display/Decimal setting is read into a variable called only "temp". These names make the reset and notation logic harder to read and review. I want clear, accurate names, with factory reset and the decimal/hex status bar behaving exactly as they do now.

In the FactoryReset branch the method declares several path strings up front, including layoutFileFactory, layoutFile, tempWindLDRFile and temporarylayoutfileNamenIni. The last one is set to LadderSerialiser.TempFolderPath plus "\WINDLDR.ini". It is then deleted, overwritten with a copy of windLDRIniFileFactory, and passed to iniCollection.RemoveINIFile before the INI is reloaded through GetINIFilePath(false). Despite "layout" in its name, it always holds the INI path. Meanwhile tempWindLDRFile starts as string.Empty, and its name already describes this exact value. The simplest fix is to drop the misleading variable and store the temp INI path in tempWindLDRFile. Inventing a third name would leave an unused declaration sitting next to it.

Before I fold the two together, I need to check the rest of the method for any other read or write of tempWindLDRFile. If something else relies on it staying empty, or assigns it a different path, reusing it would change behavior. I expect it is unused, but that needs a look. The order of operations stays the same: delete both targets so File.Copy without overwrite cannot throw, copy both factory files, then evict the cached INI. The value passed to RemoveINIFile also stays the same path.

In the display setup, the Display/Decimal value is read into "temp" and compared with 0 to choose decimal or hex notation. Renaming it monitorNotation matches the status bar item btnStbrMonitorNotation it drives. I keep the comparison with 0 and the IndexOf lookup as they are. The same kind of cleanup is going on in related code, such as isCount becoming moduleIndex and flag becoming isStarted, so this fits that pass. I keep it to renames only and change no logic.

Since nothing functional should change, a test should pin down current behavior. With both factory files present, a factory reset should leave the temp folder's WINDLDR.ini and the layout file equal to the install copies. This should also hold on a first reset, when the targets do not yet exist. The reloaded INI should then be the one GlobalFunctions.WindLDRIni points at. A Decimal value of 0 should set IsOperandValuesInDec to true, and any other value should select hexadecimal.